The configurator nodes no longer build against the shared grid item manager control, because the button flag names they pass (Add, Remove, MoveUp and so on) are not the names that control's VisibleButtons exposes. Each node should compile again and show the same buttons as before.

This node builds its BTItemManager with the add, add 2, remove, remove all, move up and move down flags, then sets the alarm tooltips. The comment says UpdateItemManager decides which buttons are enabled. The shared BTItemManager in the common grids library names its flags AddButton, AddItem2, RemoveButton, RemoveAllButton, MoveUpButton and MoveDownButton. It shows button i when bit 1 << i is set, and it declares none of the old names, so they no longer resolve. I could add alias members to the enum for the old spellings. But callers already disagree on spelling, using both Remove and RemoveOne, and aliases would keep that drift alive. So I rename the flags at each call site and leave the control as it is.

The same rename has to go through every node that builds an item manager. Page buttons become AddTabButton, RemoveTabButton and RenameTabButton. The namespace imports probably need a look as well. The tooltip call here should still line up with the 10-argument SetToolTipTexts overload. A test should pin down that the alarm node shows exactly the two add buttons, the two remove buttons and the two move buttons, with no page buttons and no populate button.